In the handler that lets the user pick a promotion item through the article search, the local holding the chosen id has a meaningless name (idArticulo1). That makes the code harder to read next to drArticulo's own item id. It should be named for what it holds, with unchanged behaviour.

The handler opens BuscaArticulos with an empty filter and mode 1. On OK, it takes frm.idArticulo into a local called idArticulo1. It then looks up that item's Codigo for drArticulo["CodPromocion"] and stores the id itself in drArticulo["idPromocion"]. The "1" suffix suggests a second article id and hides the fact that this is the promotion item, not the row's own article. I am renaming it to idPromocion to match the column it fills. This follows the same cleanup done elsewhere, where cod1 becomes idProyecto and int32 becomes idArt.

This is a pure rename. The SQL text, the two assignments and the dialog handling stay the same, so nothing else should need to change. I should still check that no other local in this method already uses that name. A test only needs to show that picking an article still fills both CodPromocion and idPromocion with the same values as before.